When the player presses a level's store button, they are sent back to the Intro menu scene, but the store does not open there. The flag that requests it stays set. The menu should open its store dialog on arrival and clear the request, so the store appears exactly once.

The store button sets BuyStore3D.ShowStore and returns to "Intro". The current test only checks that the flag is still true and that the active scene is Intro. Nothing in MazeMapManager reads the flag, so the store dialog stays hidden and the flag lingers. I'll give the manager a StoreDialog reference. In Start, if ShowStore is set, it clears the flag and activates the dialog. Clearing the flag there means a later plain return to the menu doesn't reopen the store. Doing it in Start rather than Awake lets the scene finish wiring references first.

In the test scene I need to create a StoreDialog object and start it inactive, so the check proves the manager opened it. After tapping back, I run one Engine.Frame so Start executes. Then I assert, as one tuple, that the scene is "Intro", the dialog is active and ShowStore is false.